Command no longer lines up with the classes it relies on. The connection, parameter collection, column collection and data cache have moved to a consolidated set of member names and constructors, and Command still calls the old names. The project therefore cannot build, and callers elsewhere already expect the newer surface. Command should keep its current behaviour: XML loading and saving, parameter retrieval, execution guards and result caching. Only the calls into these collaborators should change. Command should also be declarable across more than one source file, like the collection classes it works with.

Command talks to four collaborators through names that are going away. It reads the provider kind from Connection.ConnectionType in four places: writing the SQLType attribute to XML, loading from XML, picking the branch in RetrieveParameters, and choosing the provider before execution. It builds objects through static helpers: ConnectionData.XMLNodeSet, Parameters.Factory and ColumnsCollection.Factory. The cache path goes through Data.NewInstance, SaveCacheItem and GetCacheItem, and it reads DataItem.Value. The empty-connection guards call GetConnectionString(""). The rest of the project is probably moving to the newer forms already, since callers use CommandText, Connection and CacheAction, and Parameters and ColumnsCollection are now partial. So the job is to bring Command into line, not to redesign it.

The fix is a one-to-one rename at each call site. ConnectionType becomes Type. The static builders become constructors, such as new ConnectionData(xet, password), new Parameters(_SQLConnectionType) and new ColumnsCollection(). FindByName becomes GetFirstWithName. The cache calls move to Data.GetInstance, AddItem, the [id, returns] indexer and DataItem.Data. I also mark Command partial, to match the collections and let its members be split across files later. I could keep thin wrappers with the old names inside Command, but that would keep two vocabularies alive. The other changed callers already use the new names directly, so I'd rather not.

The main risk is changes in meaning hidden behind the renames. GetConnectionString("") becomes GetConnectionString(false). I need to check that false asks for the same string the empty argument gave, probably one without extra credentials, because the four guards compare it to empty after Trim. If false changes what comes back, a command with no real connection string but a live SQLConnection could slip through or get blocked differently. GetInstance is another point. NewInstance suggested a fresh object, while GetInstance probably returns a shared instance keyed by timeout. For a cache that is what we want, but I should confirm that passing CacheTimeout still controls expiry.

The cache read relies on the indexer returning null for a miss, because the code tests cacheInstance against null before switching on returns. If the new indexer throws on a missing key, every first call would fail. I must confirm that before relying on it. Cached DataSet and DataTable objects are still handed back as stored, not copied. The Reader case in the inner switch stays unreachable, because the outer switch only lets in DataSet and DataTable. GetFirstWithName is dereferenced straight away, just as FindByName was, so a missing name behaves however the new method handles it. That needs a look too.

On load, a new Parameters collection still replaces any existing one even when the XML has no Parameters node. ResultColumns is rebuilt the same way. The Modifiable rules stay the same: false for a single table, true only when a DataSet has more than one table. Outside this class, the data source loader, the table-translation lookup and the procedure-schema query move to the new Command members. Whatever else still calls the old Connection, cache or collection names needs a search.

Tests should cover a Command saved to XML and loaded back, with and without a Connection node, so SQLType round-trips through Type. RetrieveParameters should still take the SQLClient branch. A cached DataTable query should hit on the second call with the same identifier and miss after a parameter value changes. An empty connection string with no SQLConnection should still return false.